The batch sync routine for work orders, workers and registrations is cluttered with redundant temporaries. Each service call's result lands in one local and is copied straight into a second one, which is what actually gets filtered and used. This noise makes the sync harder to read and review. The code should read more directly, with exactly the same loading, filtering and callback behaviour as today.

In the sync method, each of the three sections calls GetRaw on its service: the work order service, workOrderPersonOnlineService and workOrderRegistrationOnlineService. Each stores the awaited result in a local such as workorders and then immediately copies it into allWorkorders, allWorkers or allRegistrations. Only the "all" variable is then reassigned by the field-team-leader filter. The first local is never used afterwards, so it is pure noise. I'll await straight into the "all" variable. The names stay the same because later code, such as the Where that matches workers against allWorkorders by WorkOrderId, already depends on them.

Behaviour doesn't change. The same awaited value reaches the same variable, the IsFieldTeamLeaderOnly filtering still runs, and the deferred LINQ over allWorkorders is untouched. The only thing to confirm is that nothing further down in the method still reads workorders, workers or registrations. I'm doing the same cleanup of one-use locals in the base data handler and the statistics builder, so it stays a readability pass. Existing sync tests should still pass with no new assertions.